The RenveFen.Logic project does not build, and one of the partial files behind the CTC logic is a large part of why. Some public members in it are also defined in CTCLogic.16.cs, which is the copy meant to build, so the compiler reports duplicate definitions. Many others call helpers that exist nowhere in the solution, such as RenveFenUtilities.RunLongRunningCode, CalculationsBaseLogic and ClientGroup. I want this file to compile cleanly and keep all the members that already work. The unbuildable code should stay in the file so it can be brought back later, and it must not be deleted.

Right now this part of the CTC logic mixes three kinds of member. Some are healthy and only use things the project has: GetMappedTotal, UpdateMappedItemValuePassthrough, _detachCalculationItemWithNoDuplicate and the cell-update passthrough that takes an IRenveFenDbContext. Two are defined a second time in CTCLogic.16.cs. One is the method whose summary calls it "same edit rules as IsCalculationEditable" with extra state flags; the other is HasMismatch. Because the class is partial, both copies meet in one type and the build fails. The rest are calls that cannot resolve. CanApprove depends on RenveFenUtilities.RunLongRunningCode and CalculationsBaseLogic. _detachCalculationItem uses RenveFenUtilities and ClientGroup. ChangeTaxRate, AddMapping, the three fixed-rebate methods, UpdateCellValue, UpdateListOfCellValues, UpdateCalculationGroup and the final new-item passthrough are all thin wrappers around RunLongRunningCode.

I could write RunLongRunningCode and the missing types, but I would be guessing at their contract: how they lock, run in the background and shape results. The indexed results such as [1] suggest an object array, but that is not enough to build on. Deleting the members would lose code that has a second copy only in files that are kept out of the build, like CTCLogic.10.cs, .11.cs, .19.cs and .21.cs through .25.cs. So I'll fence each member with a conditional symbol that is never defined. The rest of the project already does this. I'll use two symbols so the reason stays visible. OTHER_VERSION marks the members whose built copy is CTCLogic.16.cs. NOT_YET_COMPILING marks the ones that wait on missing helpers. Each directive gets a short comment naming the blocker and the file holding the other copy, so whoever revives one knows where to look.

Placement matters. The XML doc summaries have to sit inside the fenced region, or a stray doc comment ends up attached to whatever member follows. Each #endif goes right after the member's closing brace, before the next member, so nothing healthy is caught. The helpers that stay, GetMappedTotal and the passthroughs, must not call into anything I fence. I need to check that, especially _detachCalculationItemWithNoDuplicate next to the fenced _detachCalculationItem.

Callers elsewhere need the same treatment, or the errors just move. The document-XML path in CalculationLogic waits on IsCalculationEditable in the accrual file, so GetDocumentXML has to be fenced with a note saying why. The RTCLogic partials go through the same sorting of duplicate against missing-dependency. In one case the fence moves from one copy to the other so the copy that can actually compile is the one built, such as UpdateTransitionalCreditRefined. Other files in this sweep also pick up small fixes to property names and call arguments. Any remaining caller of CanApprove, ChangeTaxRate, AddMapping or the fixed-rebate methods probably needs a look too.

One edge case is that neither symbol may ever be defined in a project configuration. If it were, duplicates and dangling references would come back all at once. Another is that fencing a public method can break callers outside this assembly, such as the service or UI layers. Those should fail at compile time, and that is the signal to check them before calling this done.

For verification, the solution should build with no duplicate-member or unresolved-symbol errors from this file. A small reflection test on the CTCLogic type should find exactly one HasMismatch and one flags-returning edit check, and should find the members that stay, such as UpdateMappedItemValuePassthrough and _detachCalculationItemWithNoDuplicate. It should also confirm that the fenced wrappers like ChangeTaxRate are absent, so they are not silently revived.